The inbox and sent-mail grids each have a page-size dropdown and a button that reloads the list. Paging currently depends on where the chosen entry sits in the dropdown, not on the number it holds. Reordering the options, or using a value such as "all", can page the grid wrongly. The reload buttons should also work as ordinary buttons, not only as image buttons.

Both loaders, loadInboxEmails and loadoutboxEmails, turn on paging when the dropdown's SelectedIndex is greater than zero and then take the page size from StringToInt of SelectedValue. That only works while the first item is the "no paging" choice and every later item is a number. If I move the entries around or put a non-numeric option in another position, the index check and the value can disagree. Paging could then be enabled with a page size that StringToInt cannot read. I'll base the check on the value itself, StringToInt(SelectedValue) > 0, so the same number decides both whether to page and the page size. I still need to confirm what StringToInt returns for empty or non-numeric text. I expect 0, which would show the whole list unpaged, but I should check.

The click handlers imgBtnList_Click and ddlListOut_Click take ImageClickEventArgs, which ties them to image buttons. I'll widen their parameter to EventArgs so the markup can wire them to a plain Button or LinkButton. The markup for these controls probably needs a matching update, and I should check it. Tests should select a numeric size and confirm the grid pages at exactly that size. They should also select the non-numeric or zero option and confirm paging is off, and click each reload button. After the sent-mail reload, ActiveTabIndex should stay at 1.